Job06 and Job07 each repeat the same inline setup to put the scope in free run: trigger off, a 400-sample window, one sample per point from sample 0. Repeated setup is easy to let drift between tests. Each test should state "free run" once, in a single shared form.

Today Job06 and Job07 each open with a Run block that unchecks Window.trigger1 and sets Window.x_sagedus to 120. Job06's comment says this means free run over a 400-sample window. The 120 on its own says nothing, though, and a reader has to know the mapping. If another test needs the same state it will probably copy the block again, and one copy could end up with a different value. I'm putting this setup in the shared test module next to Run and Restore, with a summary that states its meaning. Both tests will call it.

Behaviour must not change. The helper does the same two assignments through Run, so the expected readings in Job06 (" 777 mV | 1.55 V " and the rest) and in Job07 stay the same and still pin it down. Other tests in the project probably use the same inline block and still need a look.